Client network commands pass their message IDs to the base command as bare integer literals (508 for the mercenary base single-spawn cheat, 500 for echo, and so on). Nobody can tell what a number means or catch a typo. Each command should name its message ID instead, with the wire values unchanged.

Right now MercenaryBaseSingleSpawnCheatCommand calls base(508). Its siblings do the same with their own literals: 46, 500, 71, 45, 42, 28, 127, 510, 29, 522, 171, 519. The numbers are scattered across many files with no shared definition. A duplicate or mistyped ID would be easy to miss, and there is no single place that lists what the protocol uses. I want each constructor to read its ID from the GameCommands enumeration in Com.Elroria.Millennium.Protobuf, here GameCommands.MercenaryBaseSingleSpawnCheat, cast to int. That works because ClientServerCommand's constructor takes an int. Changing that base signature would reach into the shared core network library, so I'd rather not touch it.

The risk is silent protocol breakage. Every enum member has to carry exactly the literal it replaces, so MercenaryBaseSingleSpawnCheat must still be 508. Files that don't yet import the protobuf namespace need a using added. I still need to check whether this file already has one. A test should build each command and assert that its ID equals the old value.